In the energy-calibration form, the code that moves the step highlight through the calibration list is hard to follow. The field that holds the current step is named `oi`, and the refresh method's parameter is named `e`, which reads like an event argument. Anyone changing the step logic has to work out what these mean from their arithmetic. I'd like them renamed so they say what they hold: the one-based current step number and the requested step. Nothing about the form's behaviour should change: the same rows get highlighted, and the same buttons are enabled.

RefreshStepsWhileCalibrating takes an int. If it is negative, the method asks the device for the last step through GET_LAST_STEP. If the value is positive after that, the method stores it in the field `oi` and paints row `oi - 1` of calibrationStepsListView white on DarkSeaGreen. It then clears the previously highlighted row if the step changed, and sets previousStepButton and nextStepButton from where the step sits in the list, unless the logger is simulating. When called off the UI thread, it re-invokes itself through RefreshStepDelegate with the same argument. The switch-mode and accept-energy handlers call it with `oi + 1` after sleeping one second.

The problem is only naming. `oi` is a one-based step index, and `e` is the requested step number. Nothing in either name says so. `e` is especially misleading in a WinForms class, where it almost always means EventArgs. The existing comments already have to spell out "oi is one-based" to make the indexing readable. I'll rename the field to `currentStepNumber` and the parameter to `stepNumber`. The local `oldStepNumber` already follows that style, so the new names will sit naturally beside it.

This should be a pure rename with no restructuring. The logic carries subtle bounds. The row is painted only when `Items.Count >= currentStepNumber`. The old row is cleared only when it differs, is positive, and is within the count. nextStepButton is enabled only while the step is strictly less than the item count. Changing any of that in the same edit would make a renaming review much harder to trust. The parameter is also the target of `out` in GetParam, so the new name has to keep working as an out argument. A plain rename does that.

I have to catch every use. That includes the two call sites in the event handlers, the Invoke argument array, and the comparisons and index expressions in the body. It also includes the field declaration and any other methods in the form that read or write `oi`, for example initialisation, the previous/next button handlers, or reset on close. Those are probably there and still need a look. If the field is private, nothing outside the class should break, but I should confirm no other file touches it. The comments mentioning `oi` and `e` must be reworded too, or they will refer to names that no longer exist.

I'll leave `yi` as it is. It is enabled alongside the step buttons, but its purpose is unclear from this method alone, and renaming it belongs in a separate change once I know what it controls. The delegate type RefreshStepDelegate keeps its signature because only the parameter name changes.

Tests should pin behaviour, not names. With a list of N items, they should check the following. Refreshing to step k highlights row k-1 and un-highlights the prior row. Refreshing to the same step leaves it highlighted. A step greater than N paints nothing but still updates the stored step. Zero changes nothing. A negative value defers to the device. previousStepButton is off at step 1, and nextStepButton is off at step N. Both stay off while simulating. The same results should come back when the call originates off the UI thread, and a call after disposal should do nothing.